A friend whose rank is exactly 30 shows "UnRanked" in the friend list instead of the number 30. Rank 30 should display as a number, and only ranks above 30 should count as unranked, so that the boundary players see matches the intended ranking range.

Right now, in UIFriend, a rank up to rankPics.Count shows a picture via aRank. Otherwise bRank shows the number, but only when rank < 30. Anything else falls through to "UnRanked". The comment matches that behaviour: with three pictures, ranks 4 to 29 show a number and 30 or more shows "UnRanked". The problem is an off-by-one. Rank 30 is meant to be a real, displayable rank, so the strict comparison excludes it.

The fix is to make the comparison inclusive, rank <= 30, and to update the comment so it states that ranks 4 to 30 show the number and anything above 30 shows "UnRanked". Other places that treat 30 as a cutoff with a strict comparison probably need a look too, so the whole UI agrees on the boundary. A test should check ranks 29, 30 and 31, plus a rank inside the picture range.